Every REST call from the MIVINEXManage client sends the Accept header as "application/jsion", which is a misspelling. Servers doing content negotiation may not recognise it and could return another format or reject the request. Each request should ask for JSON correctly.

In this file, two methods build an HttpClient and add an Accept header reading "application/jsion" before calling _RestUri. The first calls GetAsync and reads the response. The second calls GetStringAsync and deserializes the result into a qc_DirectTask with JsonConvert. The parsing path expects JSON, so the typo only bites if the server negotiates on Accept. It could then send XML or a default format, or refuse the request outright. I'll correct the literal to "application/json" in both places.

The same typo appears in many service classes, so I'm fixing every occurrence rather than only this file. A grep for "jsion" across the project should come back empty afterwards. Centralising the header in a shared client factory would be cleaner, but that is a larger refactor and this task is only the spelling fix. A test should check that outgoing requests carry exactly "application/json" in Accept, for example by using a stub handler that records request headers.